The query-parameter overrides in TaxonomyExtractor, and in the other extractors, build a dictionary into a local variable and return it on the next line. The temporary adds noise and the style differs between files. The methods should return the parameter dictionaries directly, with unchanged behaviour.

In TaxonomyExtractor, GetChildrenQueryParameters builds a dictionary keyed "FrameworkID" with the parent ID. GetQueryParameters builds one keyed "TaxonomyID" with the ID. Each stores the dictionary in activeQueryParameters, leaves a blank line, then returns it. The variable adds nothing. The same pattern appears in FrameworkExtractor, ModuleExtractor and ModuleBasedTableExtractor. The Concepts extractors write it again with target-typed new() under the name queryParameters. I'll make each method return the initializer directly, using an explicit new Dictionary<string, object> so all files read alike. The existing comments stay where they are.

Keys, values and the declared return type IReadOnlyDictionary<string, object> stay the same, and so does the capacity argument of 1 where one is given. Callers get an identical mapping. Any tests that cover the parameter names, such as "TaxonomyID" and "mModule.ModuleID", should keep passing with no changes. It is worth checking that one exists for each extractor.